When the application runs from a network share, so its startup folder is a "\\server\share\..." path, the database file name built in the constructor and in the FileName setter loses its leading double backslash. It then points to a wrong, rooted local path and the file cannot be opened. All three places that build a database path should keep a network prefix while still collapsing doubled separators.

Today the constructor and the FileName setter join Application.StartupPath, "\database\" and the given name, then replace every "\\" with "\". That collapses the doubled separator when the name starts with a backslash. It also turns the leading "\\" of a network path into a single "\", so m_FileFullName becomes a rooted path on the current drive. The parsing code further down already handles this. It remembers whether fullName starts with "\\" and puts one backslash back after the replace. The other two places never got that fix.

I will apply the same rule in all three places. If the joined path starts with "\\", I prefix one "\" to the collapsed result, and I write it as a single expression so the three copies look the same and are easy to compare. The check only looks at the start of the joined string, which is always the startup path, so only a network startup folder triggers it. A leading backslash in the file name does not. A test should use a network-style startup path and a file name with a leading '\', and expect one leading "\\" and single separators after it. A local startup path should still give the same result as before.